When the docked web view hits a shop/payment address, the app hands the page to the system browser. If that hand-off fails, the error is swallowed silently and the view stays on the shop page. The user should be told what went wrong and given the address to open manually.

In the URL handler, addresses containing the pay or www shop hosts are checked with IsWebUrl, opened via Process.Start, and only then does webView.GoBack() run. If Process.Start throws, for example because no default browser is registered, GoBack is never reached. The empty catch (Exception) then hides the failure, so the view is left on a page the app meant to leave, and nothing explains why. I'll call GoBack first so the view returns regardless of whether launching the browser works. Then I'll name the exception and report it through AppCore.ShowStatus. The message carries ex.Message and e.URL and tells the user to open it in a browser. A status message seems right here, since the chart docks report load failures through ShowStatus too.

One edge case is that GoBack itself can throw, which now skips Process.Start. The catch still reports that failure with the URL, so it is still visible. The same catch also covers the other branches, including the avi.mp4 one, and their failures will now show up as well. A test should check two things. First, a failing launch still navigates back. Second, the status text contains both the error message and the URL.